In a NotifyGrid with the filter row shown, focusing a popup (list) column's filter cell and then trying to move to a data row does not work: focus stays stuck on the filter row. The column's validity check wrongly judges the filter row's empty value. Users must be able to leave the filter row normally.

RepositoryPopupGridColumn.IsValid returns true early only when View is null. Otherwise it reads View.GetRowCellValue(rowHandle, this) and, when validation is enforced, requires the value to come from the repository list. The filter row has a negative handle and its cell is normally empty or not a list value. The controller joins IsValid to ValidateCell, so leaving the filter row gets cancelled and FocusedRowHandle never changes. NotifyGrid probably already skips negative handles on row change. I mirror that and return true for any rowHandle below zero, which covers the filter row, group rows and the new-item row. I put the guard in the column rather than in each subscriber, and I update the class summary to match.

The test builds a grid with ShowFilterRow and a category popup column from BudowniczyKolumnPopupZALTAREN. It adds a Load subscriber so NotifyGrid wires its events, and it joins ValidateCell to IsValid the way the controller does. It focuses the filter row on that column, moves to handle 1, and asserts that focus arrived.